The DNS on/off handling compares and writes the stored property value as bare literals 1 and 0, even though a DnsEnum type already names On and Off. The read and write paths should express the on/off value through that enum. This keeps them visibly consistent with the type they return, so a reader doesn't have to infer what 1 and 0 mean.

When reading the DNS state, the getter checks whether the stored value cast to uint differs from 1 and returns DnsEnum.Off if so. The comment says only exactly 1 counts as on. The setter picks 1 or 0 from the boolean and passes it to SetFxPropertyValue or SetFxPropertyValue2, depending on UseGetFxPropertyValue2. So the on/off encoding lives in magic numbers in three places, while the same code already returns DnsEnum values. I'll cast DnsEnum.On and DnsEnum.Off to uint at each of these spots. That ties the property-store encoding to the enum instead of to literals that could drift from it. I could add separate uint constants instead, but that would create a second source of truth next to the enum the getter already uses.

This only preserves behaviour if DnsEnum.On is 1 and DnsEnum.Off is 0. I still need to check the enum's definition and confirm there are no other members or explicit values that break this. The rule that only exactly On reads as on stays the same, so any other stored value still maps to Off. A test should pin that setting true writes 1 and false writes 0 on both API paths, and that reading 1 gives On while 0 or 2 gives Off.